Several helpers in TiaEntityCreator use placeholder local and parameter names such as `obj` and `text`. In SetupCompilerSettings, the block-number helper, GetLanguage, the accessibility handling, and RemoveDollarsPlusDoubleQuotesFromName, a reader has to trace each value back to the attribute key it was read from to see what it holds. The wanted outcome is names that state what each value is: the code block, the accessibility value, the block number, the language, the type name being cleaned. Behavior must not change at all. This is a readability cleanup so later edits to this attribute-parsing code are easier and less error-prone.

Three of these methods read an entry from a NameObjectCollection and store it in a generically named local before acting on it. In the number helper, `obj` holds `blockAttributes["Number"]` and becomes `result` through Convert.ToInt32, with -1 kept when the entry is missing. In GetLanguage, `obj` holds `blockAttributes["Language"]` and is upper-cased with the invariant culture for the switch, while its neighbour already has a clear name, `typePostfix`. The accessibility branch reads `blockAttributes["Accessibility"]` into `obj` and hands its string to SetAccessSpecifier. SetupCompilerSettings takes its ICodeBlock as `obj` and casts it to IBlock to get the compiler settings. RemoveDollarsPlusDoubleQuotesFromName copies `typeName` into `text`, strips the surrounding double quotes if it is quoted, then replaces "$$" and "$\"".

Nothing is broken. The problem is that `obj` and `text` say nothing, and GetLanguage shows the mismatch most plainly, since one of its two adjacent locals is named after its attribute and the other is not. I'll name each local after the attribute key it holds (`number`, `language`, `accessibility`), the parameter after its type's role (`codeBlock`, which is already the name used for the code block just above SetupCompilerSettings), and the string in the dollar helper `name`. In that helper I keep the local copy and don't reassign `typeName` directly, so the method's shape stays as it is and only names change. I also leave the casts, the numeric enum literals such as `(ProgrammingLanguage)4` and 33, and the fully qualified EnumerableExtensions.Contains call alone. Replacing them would go beyond a rename and could alter meaning.

For edge cases, every rename has to cover every use inside its method. In particular, the null check, the ToString call and the switch expression must all refer to the renamed local, or the code either won't compile or will read the wrong value. The `?.` in the dollar helper must stay on the renamed local so that a null `typeName` still returns null. The order of the replacements also matters: "$$" is handled before "$\"", as the comment there says.

Nothing outside this file should need to change. The renamed parameter belongs to a private method, and callers pass it positionally. Locals are invisible to callers. I'll still search for any use of the parameter name in a named argument, which I expect won't turn up.

Since behavior is meant to stay the same, the existing tests around these helpers should pass unchanged. If tests are missing, it would be worth pinning down four things. The number helper should give -1 when Number is absent. GetLanguage should map FBD with and without TypePostfix to the two different values. A null accessibility value should skip SetAccessSpecifier. And a quoted name containing "$$\"" should come out with the dollar dropped and the quote kept.